The licence test window can only run the designer and analyzer tests one at a time. There is no single way to see what the licence object reports overall: system state, designer and analyzer availability, and its last error. That view is wanted so licence problems are quicker to diagnose.

The licence test handlers in this form, such as the analyzer test, follow one pattern. Each first checks `_license Is Nothing`, writes a "No license object" line through `output` and returns. Otherwise it runs its one check. None of them just reports what the licence object already knows. I'll add a handler in the same style. It writes four lines through `output` and `String.Format`: `IsSystemValid()`, `IsValidDesignerLicenseAvailable()`, `IsValidAnalyzerLicenseAvailable()` and `ErrorMessage`. Putting all four in one handler gives a single snapshot. Extending the existing tests would mix reporting into them and change what they print.

It has the same guard, so with no licence object it prints one line and stops. `ErrorMessage` may be empty or Nothing, and `String.Format` simply prints an empty value in that case. The handler has no Handles clause, and the analyzer handler doesn't either. So a button probably has to be added and wired up the same way as the others, which I still need to check. A test should check both cases. With no licence object, only the single message appears. With one, the four lines appear in the fixed order.